The generated `ICallbackListener` binding in `Com.Esri.Core.Map` only extends `Java.Interop.IJavaPeerable`. It does not expose `Android.Runtime.IJavaObject` the way other listener and callback interfaces in the library do. Code that treats it as an Android Java object, such as handing implementations to APIs typed on `IJavaObject`, doesn't fit. It should match the other interfaces.

Right now `ICallbackListener` inherits only from `global::Java.Interop.IJavaPeerable`. The neighbouring interfaces being defined in this binding, like `IOnSingleTapListener`, `IOnLongPressListener` and `MapGestureDetector.IOnGestureListener`, inherit from `IJavaObject` (plus `IDisposable`). So this one interface is the outlier. Callers that expect an `IJavaObject`, or pass it through Android.Runtime helpers that work on `Handle`, probably can't accept a callback listener without a cast. I'll add `global::Android.Runtime.IJavaObject` to its base list and keep `IJavaPeerable`. Replacing `IJavaPeerable` outright could break code that already relies on it.

The registration and the `onCallback` method attributes stay as they are. The invoker type, `ICallbackListenerInvoker`, still needs a look to confirm it satisfies `IJavaObject`. Being a `Java.Lang.Object` subclass, it likely already does. Managed implementers should be fine, since they normally derive from `Java.Lang.Object` too. A build-level test should check that an `ICallbackListener` converts to `IJavaObject` implicitly and that existing `IJavaPeerable` usage still compiles.